Callers working with docking edges have to write ToEdge(horizontal, near) as a static call. They cannot call it fluently on a boolean the way the other helpers in this internal helper class are called. SafeDisableCaching accepts any TDelegate, even non-reference types, which the maker abstraction cannot sensibly handle. The helpers should read naturally and reject invalid type arguments when the code compiles, not later.

ToEdge is currently a plain static method on this helper class. It maps a horizontal flag and a near flag to a CartesianEdge. The enum now lives in the Primitives namespace with None followed by HorizontalNear, HorizontalFar, VerticalNear and VerticalFar. Most neighbouring helpers, such as SafeDisableCaching, are already extension methods. Marking the horizontal parameter with `this` lets call sites write horizontal.ToEdge(near). Existing static-style calls still compile, so nothing breaks. Extension methods on bool show up on every boolean in scope, but the class is internal, so I accept that.

SafeDisableCaching is generic over TDelegate with no constraint. IGenericMaker<TDelegate> probably declares TDelegate as a class, and if so the helper has to repeat that constraint. Adding `where TDelegate : class` lines it up. The interface's own constraint still needs a look. A test should check that all four true/false combinations of ToEdge give the expected edge, and that a null maker is still handled.